The weekly guild reminder fires at the wrong time. The offset it is given comes out negative: it counts minutes from the future weekday-based reference point back to now, not forward from now. The reminder should be scheduled at that upcoming point so players are actually notified.

Right now `minuts` is computed as `date` minus a reference point, where the reference is `date.AddDays(7)` shifted back by the day-of-week index of `date.AddDays(6)`. That index is at most 6, so the reference is at least one day ahead of `date`. That makes the subtraction negative, and a negative minute count used as the offset for the guild reminder points into the past. The fix is to swap the operands so the value becomes the reference minus `date`, which is positive. I'll also reword the comment from "back to" to "forward to" so it matches. Wrapping the old expression in an absolute value would give the same number, but it would hide which way the subtraction is meant to run.

Edge cases: the reference keeps `date`'s time of day, so the result is always a whole number of days, between one and seven, in minutes. Tests should pin a few fixed dates on different weekdays and check the expected positive offsets. The code that consumes `minuts` probably needs a look to confirm it expects a forward offset.